In jaIntro's Spamuj method, the freshly spawned player object is held in a local variable named `zm`. The name says nothing about what it holds, which makes the wiring hard to follow. The variable should plainly name the player, with behaviour left unchanged.

Spamuj sets Org.intro, instantiates the Player prefab at the Spawner's position and rotation, and enables Touchh. It then hands the new object out: its transform goes to OrgS.PlayerInG and kamH.targetTrans, the object itself to OrgS.PlayerWgrze, and its You component to TouchNeww.Player. Last, it deactivates ja. All of that hangs off a local called `zm`, which gives no hint that it is the spawned player. Renaming it to `gracz` (Polish for player) fits the Polish naming used elsewhere, such as PlayerWgrze.

The variable is local to Spamuj, so only the five references inside the method need updating, and no other file is affected. Nothing changes at runtime: same instantiation, same assignments, same order. No new test is needed beyond checking that the intro still spawns the player and the camera follows it.